The result window keeps its own private definition of the player flag that marks the tutorial as finished. Other windows do the same with their own copies of these bits. The window should read that flag from the game's shared flag definitions, so there is one source of truth. This keeps the friend and raid boss pages tied to the same bit the rest of the game uses.

Right now CalculationWnd gates the friend page and the raid boss page on DB_Structs.PLAYER_FLAGS.derongable, a local enum at the bottom of the file whose only value is bit 0. At step 7, if the bit is set, it goes on to the PVP or raid logic. If the bit is clear, it calls End(). The name "derongable" is unclear, and the enum duplicates what the shared flag definitions should provide. ExploreTypeControl has the same kind of private enum. There, bit 0 also means the first tutorial is passed. I'm moving both windows onto TELRELIN._FlagDefine.

I'll replace both checks with _FlagDefine.FLAG_TUTORIAL and delete the DB_Structs class. I still need to confirm that FLAG_TUTORIAL is bit 0, so the behaviour does not shift. I also need to search the project for any other use of DB_Structs, because deleting the class would break it. A test should pin down both paths: with the tutorial flag set, step 7 reaches the friend or raid pages; with it clear, the window ends directly.